The order-related package list form falls out of step with the shared schema and order-info types, whose member names have changed. It still refers to the old names for the selection column, the approval-detail link field, the package type and action columns, the order column, the order-info object it passes on, and some package type and action values. As a result it no longer builds. The form needs to work exactly as before against the current names. That means hiding and saving the selection column, linking approvals to their package, and opening the right editor on double-click.

This form is built on a list of work packages for one order. After loading, it looks up the selection column by its additional-field name and hides it if the band has it. When saving, it finds that same column by name and copies every checked row into a cloned table. It adds a child band of resource approvals, linked to each package row through a parent-row search column. On double-click of a top-level row, it reads the package type, action and GUID columns from the WorkPackageList view. It then builds a WorkOrderInfo from the order info and calls the handler for that package type. Helpers read the order GUID and number from the row, and when the record GUID is empty they decide whether to show an add form.

The problem is naming. The schema enums this form uses now probably expose different member names. In the other forms that change alongside this one, the selection field is referred to as Selected, and WorkPackageList fields appear under readable names such as OrderGUID and Resource_Approval_Status. For this form, I expect Selected in place of SelectedPackage, and WorkPackageGUID as the approval-detail field that matches a package. I also expect Package_Type and Package_Action in place of PackageTypeGUID and ActionTypeGUID, and OrderGUID in place of WorkOrderGUID on the list view. The enum values should become Authorization_Code for the auth-code package type and New_Service for the add action. The order-info object is now reached through a member called bc rather than WorkOrderInfo. That name is unclear to me, so I still need to look at what it holds and confirm it is the same object the WorkOrderInfo constructor took before.

I will simply point every reference at the new names. I will not keep local string constants for the old column names or add a mapping layer, because the rest of the code already reads column names through Fn and ToString on the enums. Staying with the enums means the compiler catches any future rename. The call in LoadList still uses WorkPackage.Fields.WorkOrderGUID, which belongs to a different schema class, so I leave it alone. I should still check that it exists unchanged.

The renames also carry some meaning I need to check. Package_Type and Package_Action are column names whose values the handler casts to PackageType and PackageAction. The old names ended in GUID, so I need to confirm that these columns hold values that fit those enum casts. Otherwise the Select Case will fall through without a match. New_Service has to mean what Add meant, and it matters in two places. In the generic load-and-show path, an empty record GUID with this action shows the add form. In the set-device path, it calls ShowAddNewForm with the SetMainCallback. In both places, any other action still reports the deleted or not-found case.

The hide-column guard already covers a band that lacks the selection column. The save path is different: it indexes Columns by name without a guard, so it needs the column to be present under the name Selected. The child band link has to use the field that really carries the parent package's GUID. If it does not, approvals will appear under the wrong package or under none.

A build alone proves most of this. Behaviour still needs checks. Saving should pick up only the checked rows. Each package row should show only its own approvals. A double-click on each package type should open its editor, including auth code. An empty record with the new-service action should offer an add form, while other actions should show the not-found message.